The fixed-column import test currently defines the "Kasa" PLU match by driving every field of the match form inline. A new test for the watched-file timer needs exactly the same match. I want that setup to be shared so both tests describe the same line layout and stay in step when the form changes. The import test's behaviour must not change.

Right now AMatchImportsAFixedColumnFileAndUpdatesOnTheSecondRun opens FormMatchPLU from "PLU Eşleştir" and does the whole definition itself. It names the match "Kasa", sets the NumericUpDown controls for barcode length, name start and length, price start, length and comma position, the comma flag, and the weight/piece start and length. It then types K and A and presses "Kaydet". That layout matches lines like "2800001Elma      01250K". The new timer test, AChangedWatchedFileIsImportedAndSentByTheTimer, needs the identical match before it points FormAuto at a watched file. Copying fifteen lines would let the two tests drift apart.

So I'm moving the sequence into a static DefineMatch(FormMain) on the Ui helper class, with a summary explaining the line format. The match setup in the test body becomes a single call. The helper also closes the match form after saving. That probably keeps a leftover FormMatchPLU from being picked up by later Open or OpenForms lookups, which matters in the timer test where a new main form is started. I still need to check that nothing later in the import test relied on that form staying open. The test should still pin down that the file is imported and then updated on the second run, using the same Windows-1254 sample file.